Rhino Text, Rhino Block and Rhino Unit components keep reacting to Rhino document events after being deleted from the Grasshopper canvas or after their document is closed. They should stop listening in both cases, so dead components no longer recompute or leak. A test should cover this.

Right now each of these components subscribes to static RhinoDoc events such as AddRhinoObject, DeleteRhinoObject, UndeleteRhinoObject and ActiveDocumentChanged, and unsubscribes only in a finalizer. A static event holds a strong reference to its handler, so the finalizer never runs while the subscription is alive. The unsubscribe never happens, and a deleted or closed component keeps hearing Rhino. The right hooks are Grasshopper's RemovedFromDocument, for deletion from the canvas, and DocumentContextChanged with GH_DocumentContext.Close, for closing the whole document. The close case reuses the removal logic. I'm leaving unload and the other context values alone, since those documents can come back.

In the existing Rhino Text test, I'll add a second component, d. I remove r from the document with RemoveObject and set the document context to Close. Then I add another text through host.Run. The test should pin that both r and d still report only the two earlier texts. That needs a using for Grasshopper.Kernel. Rhino Block and the reference Rhino Unit component get the same fix.